The GST tax-invoice report no longer lines up with the DOS printing and data-access enums that the other invoice reports now share. It still uses older member names for page-number alignment, dot pitch, escape codes, string case, horizontal alignment and connection selection. Sibling invoice reports are moving to one common set of names, and this report should use the same set. The invoice must print as before: centred enlarged memo header, plain body rows, bold description and MRP on lines with remarks. Its totals and balance queries must still read from the business data.

This report builds a DosTable for a journal and lays out the invoice as cloned tDosTbl rows. It refers to members of several enums: eAutoPgnoAlign.HeadCentre for the page number, eDotPitch.Normal for the table pitch, eEscPrint.None, Expand and regular for escape codes, eStrngCase.None, and eHoriAlign.Centre. The item-totals reader and the two NetBalance lookups on AccLedgerList pass eConnString.Current. The sibling invoice reports use their own mix of names: RB, Right, Pica, DOT_16_8_cpi, Regular, NotSpecified, DoubleWidth, Italic, BoldStart, WithError and PostingStock. All of them are moving to one vocabulary: TopCenter or BottomRight, CPI10, Normal, Center, Enlarged, Italics, Bold and BussinessOrData. This file is probably out of step with the shared enums, so I bring it onto the same names.

Most of the work is mapping each old member to the one that means the same thing. None and regular on eEscPrint both mean plain print, so they become Normal. That covers the GetClone calls for the header and TITLE rows, the address columns, and all thirteen columns of the item and detail rows. eStrngCase.None becomes Normal, which the other reports already pass. Centre becomes Center. The memo-number cell is a single expanded-print cell with SkipFullCompress set. Its Expand becomes Enlarged, the name another report uses for the same double-width title. Bold stays as it is, so the remarks rule still reads the same: columns 3 and 7 go bold when remarks are non-empty and back to plain otherwise.

I need to choose each name with care. The page-number alignment goes to TopCenter, because the old value was a centred position at the head of the page. The other reports use BottomRight, but those were right-aligned before. AutoPgNo.SwithOn is False here, so the alignment probably has no visible effect, but I still want the value to match what was meant. For pitch, I map eDotPitch.Normal to CPI10, the value every sibling report now uses. I should confirm that Normal meant 10 cpi, because the 45/50 title columns and the widths of the thirteen item columns depend on the characters per line.

For the connection, Current becomes BussinessOrData, spelled exactly as the enum member is spelled. The itemtran aggregate and the AccLedgerList balance both read business data, and the other reports point the same totals query at that member. I should check that this member resolves to the same database the report used before. If it does not, the totals and balances would come back empty or wrong rather than fail at build time. The existing null check on _bal still guards a missing balance.

I am not restructuring anything here. There is a repeated NetBalance query, long runs of per-column EscCode assignments, and title5 reusing the "TITLE5" name. Changing any of those would move the report's behaviour away from the pure renaming I want, so they stay as they are. Other reports that still use old names need the same treatment, and some are already getting it.

A check should show that the project builds against the shared enums. A print preview of a known journal should show the enlarged centred memo line and the company and customer blocks in the same column positions. Remark lines should still show bold description and MRP. The count, MRP, trade, free and tax totals, and the printed balance when PrintBalanceOnBill is on, should match the values from before the change.